Tearing down the WMI keyboard watchers is unreliable. If stopping one watcher throws the occasional InvalidCastException (the COM "IMoniker" cast failure), the remaining watchers are never stopped and the list is never cleared. Watchers are also never disposed. Teardown should always stop and release every watcher and leave the list empty, whatever any single watcher does.

Right now DetachWmiEventHandler puts the whole loop over _wmiWatchers inside a single try. When watcher.Stop() throws the known InvalidCastException, control jumps straight to the catch. Every later watcher stays running, and _wmiWatchers.Clear() is skipped, so stale entries remain for the next attach. Nothing ever calls Dispose on the ManagementEventWatcher instances, so their COM resources wait for finalization.

I'll move the exception handling inside the loop and give each watcher its own guard around Stop. I'll also add a call to Dispose with its own guard, since it probably goes through the same COM path and can throw the same way. Clear then runs after the loop on every path. I still only catch InvalidCastException, because other exceptions would point to real bugs and should surface. Any attach or reattach code that reuses these watchers still needs a check that it creates fresh ones. A test should make the first watcher's Stop throw, then check that the others are still stopped and disposed and that the list ends up empty.